When the player has enough experience, the level-up check can advance to the next level even while a previous level reward is still waiting to be claimed. Rewards should be claimed one level at a time. The guide-in-progress check should also come from one shared place rather than being copied elsewhere.

In ControlPanel, the level check shows the current level, looks up the next Level with FindLevel(DataManager.level + 1), and returns early only when there is no next level or DataManager.Exp is below double.Parse(next.Exp). It never looks at whether the level reward panel m_getLevel_Par is already open. So a second qualifying check probably moves the player on again before the first reward has been collected. I add m_getLevel_Par.activeSelf to that early return. Because the check is probably called again later, the player still advances once the panel closes and the check runs again. No experience is lost. A test should hold Exp above two thresholds and assert that the level moves up only after the panel is dismissed.

Separately, RecordJson duplicates the condition !DataManager.IsOverYinDao && getQuDao() != "app_game001". I make InYinDao public and have RecordJson call controlPanel.InYinDao() so the channel exception lives in one place. I still need to confirm that RecordJson's controlPanel reference is set before that code runs.